The trajectory's velocity and acceleration queries use a fixed transition time of 37, so they are only right for one particular path. Also, inserting or deleting a waypoint leaves the old plan marked valid, so later queries can run on stale legs. Both should follow the current points and limits.

Both query methods call allPlan(V, A, J) and then set Ti to a constant 37. The trailing comment "a=a'=37" suggests that value was fitted to one specific pair of legs. Tii and Tj are then built from CProfile[0].getTm() and CProfile[1].getTm() minus Ti. With any other leg durations, the split into phases is wrong. If the first leg is shorter than 37, Tii even goes negative. Half of the first profile's duration, CProfile[0].getTm()/2, scales with the plan and keeps Tii equal to Ti. I still need to check whether a very short second leg can make Tj fall below Tii.

insertPoint's comment says it deliberately leaves the leg list and the planned flag alone, and deletePoint does the same. Code that checks areAllPlanned, probably the position method, would therefore keep using legs built from the old points. addPoint already clears the flag, so insert and delete should do the same and force a replan. The segment setters elsewhere now recompute their lengths, so rebuilt legs will carry correct distances. A test should query velocity for paths of different lengths, and check that a position query after an insert or delete reflects the new point.